Several weighing behaviours have no test coverage, so a regression could ship unnoticed. The full list should report which full record backs each row and its type. Editing a full weighing should keep the unloading address (TakhliehAddress). A deleted weighing, whether empty-only, full or special, should drop out of the empty and full lists, both by date range and by id. When a special weighing is switched from sale to purchase, its entry should leave the sale account, and that account's remain should still equal the sum of its remaining entries. These tests guard figures that customers and accounting rely on.

The weighing tests already cover much of this. They insert a full weighing and find it in GetFullListData. They edit it and reread it. They post a special weighing and check customer remains and the filters. Some things are never asserted, though. The listed row's TozinMyFullType and TozinMyFullId go unchecked. The edit never sends a TakhliehAddress. Nothing tests deletion. Nothing tests a special weighing that changes direction. These are the spots where a quiet regression would hurt: a list pointing at the wrong full record, an address dropped on edit, deleted rows still listed, or a sale account still holding a purchase.

For the full list, I assert that the single listed row has TozinMyFullType of 1. I also assert that TozinMyFullId matches the one row in db.Fulls, read through a fresh ApplicationDbContext, so the test follows the database rather than a guessed id. In the existing edit I set TakhliehAddress to a sample warehouse address and assert that the reread row carries the same string. That shows the field survives EditFull and comes back through the detail query.

Deletion is harder to test directly. Tozin.DeleteTozin calls MessageBox, so a test cannot run it. I reproduce only its database effect, setting IsDeleted=1 on tozins through DatabaseFixture.Scalar, and I leave a comment saying so. That way the test checks the list queries' filtering and not the UI path. It won't catch DeleteTozin itself ceasing to set the flag. That trade-off is acceptable but worth stating. I insert three kinds of weighing: an empty-only one, a plain full one and a special one. First I confirm the empty list shows all three, so the later empty result means something. Then I check that GetEmptyListData by date range is empty, and also by each id. I also check that GetFullListData is empty by range and by the full id. Both overloads need checking, since the by-id query could easily skip the deleted filter that the range query has. I haven't confirmed that each query already filters on IsDeleted. If the new test fails, that query needs the filter, and I'll check each one.

For the sale-to-purchase case, the existing edit builds its FullSpecialForEditDTO inline inside the Assert. I pull it out into a local, editModel, so I can reuse it later as editModel with InOut set to In. That only compiles if the DTO is a record or a struct. I need to confirm that before relying on it. If it is neither, I copy the fields by hand instead. I insert one more special weighing first, so the sale account still holds another entry once the edited one leaves. Otherwise an empty account would pass trivially. Then I call AssertAccountRemainIsItsEntries(1). Account 1 is probably the sale account, and I'll check that before relying on it.

I chose these assertions over raw row counts because they describe what users see. The assertions cover list contents, a field value that persists, and an account remain that agrees with its entries. Exact ledger amounts would break with any tariff change. An invariant check does not.